The register-selection presets kept per device type on a site have no test coverage. Saving a preset under a name that already exists must replace it, not add a duplicate. Asking for the presets of a device type that has none, or whose stored entry is null (for example from an older site file), must give a usable empty list that stays attached to the site. We need tests that pin this down so it cannot quietly regress.

The existing tests in this class cover the info-window setups, but nothing checks how a Site handles its presets. I need to confirm in Site that AddPreset, GetPresets, SetPresets and the RegisterSelectionPresets dictionary behave as intended. A preset whose Name matches an existing one should have the old entry removed and the new one appended, so adding A, then B, then A again gives the order B, A, with the last element being the same replacement object and not a copy. GetPresets should never hand back null. For a missing key, and for a key whose value was set to null, it should create an empty list and store it in the dictionary. If it only returned a throwaway list, callers would add presets that are never saved.

The test should check identity with Assert.Same, not just emptiness, so it catches a getter that returns a fresh list on every call. For SetPresets, I want to cover both replacing an existing key and adding a new one, and check that the exact list instance comes back. I use device names like "LV937" as keys. The test needs System.Collections.Generic for the List instances it builds.